In the driving assessment, the partial-credit band for braking too hard and for driving too fast scores backwards. A deceleration just under the upper threshold earns nearly full credit, but one just above it earns only 0.1. Likewise, a speed near 130% of the limit scores better than one near 110%. Within each band, harsher braking and higher speed should earn less credit, so that the score falls steadily toward the cutoff instead of jumping at it.

In BrakingTooHard, a deceleration between lowerBound and upperBound adds (deceleration - lowerBound) / (upperBound - lowerBound) to accumulatedSamples. That ramps credit from 0 to 1 as braking gets harder, and the existing comment even records the jump at 0.8. DrivingTooFast does the same with bounds rescaled per sample to 1.1 and 1.3 times SpeedLimit, so faster driving inside the band is rewarded. The fix is to flip the numerator to (upperBound - value) in both places. Credit then runs from 1 at the lower bound to 0 at the upper bound and joins the neighbouring regions smoothly. The midpoints stay at 0.5, so 0.7 deceleration and 60 km/h at a 50 limit are unchanged. Both comments need rewording to say credit falls rather than rises, and the braking note about the jump goes away.

A test should pin down the direction by sampling at quarter points. Braking at 0.65 and 0.75, and speeding at 1.15 and 1.25 of the limit, should give evaluations of 7.5 and 2.5 respectively. That assumes Evaluate probably scales the per-sample average to 10, which I still need to confirm.